The decimal and whole-number entry behaviors are two near-identical classes. Each wires up text-changed handling and undoes rejected input, and the only difference is the parse check. A fix to one can easily miss the other. I want that logic in one place while both keep rejecting exactly what they reject today.

DecimalValidationBehavior subscribes to TextChanged on attach and unsubscribes on detach. Its static OnTextChanged restores e.OldTextValue when the new text is non-empty and does not parse with decimal.TryParse using NumberStyles.Number and the current culture. NumberValidationBehavior repeats all of that and differs only in calling int.TryParse with NumberStyles.Integer. I'll make the parse check an overridable protected virtual IsValid(string). The decimal rule becomes its default, and the handler becomes an instance method so it can call the override. NumberValidationBehavior then derives from DecimalValidationBehavior and overrides only IsValid. Its own attach/detach code and its Xamarin.Forms using go away.

Inheriting from the decimal class reads a little oddly, but it is the least churn. A separate abstract base would be cleaner, and I can add one later. Empty text stays allowed in both behaviors. A test should check that the decimal entry keeps "1.5" and the integer entry reverts it, that both clear to empty, and that detaching stops the handler.